Several UI tests repeat the same loop to play a fight through: wait, tap the "go on" tip between waves, and stop on a success condition within a time limit. The copies can drift apart. Fight-playing should be written once and shared, so every fight test behaves the same way.

In ActivityCopyTests the fight is played out by an inline GameFixture.Expect. On each poll it looks for an active "goNextTip", clicks it through UICamera.Click if it is there, and returns whether "GUI_CopyReward/goParent/buttonPart/btnAgain" is active, with a limit of 120 seconds. GuildExpeditionTests and CampaignTests use the same block. Only the done condition and the message differ. If the tip's name or the timeout ever changes, every copy has to be edited, and one can easily be missed.

I'll add a static helper on GameFixture. It takes the done predicate and the message, and it wraps Expect with the tip-tapping and the 120-second limit. Each fight test then makes a single call with its own condition. Behaviour stays the same: the tip is still checked before done() on every poll. Assert.Contains(27003, ...) and the btnAgain click that follow do not change. There are no new tests. The existing fight tests should pass exactly as they did before.